Deep-cloning a struct fails today. It either throws for lacking a parameterless constructor or comes back with lost state. Value types should clone correctly, and any state they keep in read-only members should carry over, since those members are never written during the copy.

The deep clone currently asks GetConstructor for a parameterless constructor (public or not) and throws an ArgumentException when none is found. Otherwise it invokes that constructor to get a blank instance, records it in visited, and then copies members. Read-only properties are left as the constructor set them. A struct usually has no declared parameterless constructor, so GetConstructor probably fails for it and the clone throws. Even if a blank instance were made some other way, state held in read-only members would stay at defaults.

For value types I'll skip the constructor lookup entirely and start from RuntimeHelpers.GetObjectValue(original). That returns a fresh boxed copy of the struct, so read-only state is already present and the writable members are then overwritten by the normal copy. I prefer this over Activator.CreateInstance, which would give a zeroed struct and lose the read-only members. Because constructor is then only assigned on the reference path, it has to be declared up front as null. I need to confirm RuntimeHelpers is imported. Boxing also means the member copy must write into this same boxed object, probably through reflection on object, so the writes stick. A test should clone a struct that has a get-only property and check that its value survives, that writable members are deep-copied, and that a class without a parameterless constructor still throws.